When a data source is checked against several digit-value rules, the report contains only the records found by the last rule. The records from every earlier rule are dropped, so users miss real findings and cannot trust the report. Each rule's records should appear in the report. Nothing should be carried over from one data source into the next.

Right now Execute clears RecordCollection once at the start. Inside the loop over the rule collection it clears the collection again each time a rule begins, then logs that the rule is starting. CheckRecordWriter.Write is called only once, after the loop, followed by a final Clear. So whatever earlier rules put into the collection is wiped when the next rule starts, and only the last rule's records reach the writer. The existing comment even admits this. The simplest fix that keeps the per-rule reset is to flush before clearing. At the start of each rule, if RecordCollection.RecordCount is above zero, I write it out and then clear. The write after the loop still handles the last rule, and the final Clear still keeps records from leaking into the next data source.

The RecordCount guard avoids an empty write for the first rule, since the collection was already cleared at the top, and for rules that produced nothing. I'd rather not drop the per-rule Clear and write once at the end. Rule-local state probably relies on a fresh collection. I also need to check whether the writer handles repeated Write calls within one Execute by appending rather than overwriting, because the fix fails if each call replaces the earlier output. A test should run two or more rules that each yield records and assert that all of them reach the writer, with none repeated and none carried into a later data source.